Humanizing a cron expression throws an exception when the generated description has no comma, because the time zone label can only be placed before a comma. Such descriptions should still come out readable, with the time zone label added at the end.

Right now the humanizer builds a description, tidies it up and then calls SetTimeZoneInfo. That method finds the first comma with IndexOf and inserts " (zone)" at that spot. When the description has no comma, IndexOf returns -1 and Insert throws. The comment in the caller even says a comma is required at that point, so the assumption is known, just not enforced. Some descriptions, probably those reduced by RemoveOnlyOnPhrase or UseEveryDayPhrase, can end up without any comma.

The simplest fix is to fall back to the end of the string when index is negative, so the label becomes a suffix. That keeps the current placement whenever a comma exists. I'll also update the caller's comment to describe both cases. Tests should cover a comma-free input with the label appended at the end, and a normal input where the label still sits right before the first comma. An empty string should give just the label.